The handler that reacts to property changes on the control's user is still named as if it handled a "contact", even though the field it watches is `_user` and every other handler on that object follows the `_user_...` pattern. The mismatch makes the code harder to read and search, and suggests a leftover from an earlier design. Rename the handler so its name matches the object it serves. Behaviour must stay exactly the same: the user's status changes still drive redrawing, including when they arrive from another thread.

Right now the `User` property setter unhooks and rehooks `_user.PropertyChanged` to a method called `_contact_PropertyChanged`. The three profile-picture events on the same object use `_user_ChangeProfilePictureFailed`, `_user_ChangeProfilePictureStarted` and `_user_ChangeProfilePictureSucceeded`. The handler's own comment says only Status affects drawing, and it drops other property changes before it does any cross-thread post. When `Parent.InvokeRequired` is true, it re-posts itself through `Parent.BeginInvoke`, which means its name also appears inside its own body. There is no contact anywhere in this flow. The name is just stale.

The fix is a plain rename to `_user_PropertyChanged`. All four places have to change together: the declaration, the `-=` in the setter, the `+=` in the setter, and the self-reference in the `BeginInvoke` call. The `-=` and `+=` must name the same method. If only one side were changed, the build would fail, or unsubscribing would silently stop matching and the old user's handler would stay attached. The BeginInvoke delegate has to point at the renamed method so the marshalled call reaches the same logic. I'm not touching the filtering or threading logic.

The method is private to this form class. Other code probably doesn't reference it, but a quick project-wide search for `_contact_PropertyChanged` is worth doing before I finish. There is no behaviour change to test. A build plus a manual check still makes sense: swap the user and confirm that a Status change, raised from a background thread, still triggers a redraw.